The card panel code still uses leftover explicit casts on Unity's Instantiate calls, such as "as Transform" and "as FilterPopup". Those casts are redundant with the generic overload and make the code noisier. Remove the redundant casts so the code reads cleanly, without changing runtime behaviour.

In CardPanel, the card-creation loop clones CardTemplate with Instantiate and then applies "as Transform". The filter-opening path clones FilterSettings and applies "as FilterPopup". Both fields are probably already typed as Transform and FilterPopup. If so, Unity's generic Instantiate<T> returns that same type, and the "as" does nothing but suggest the result might be null. I'm dropping the casts rather than switching to the GameObject overload plus GetComponent, because the typed overload already gives exactly what's assigned.

This is only a cleanup, so nothing around it changes. The parent is still set before scale and position. The _filterSettings null check and the OpenPopup call stay as they are. I should confirm the field types compile with the inferred overload. The same tidy-up fits CardsTurnAboutPanel, where the explicit FilterCallback delegate construction becomes a method-group assignment. No new test is needed beyond checking that cards and the filter popup still spawn.